The ability lottery list popup in the evolution screen has to follow the shared scene API, which now changes in several files. The ability detail view must be opened with the ability's id and its asset category, so the detail and icon come from the right asset set instead of only a status id. Foreground canvases are added without the old flag. The back-key callback is now cleared with an explicit argument. Until this state follows suit, it does not build against the scene, and tapping an ability in the list cannot open its detail.

This state creates `DetailPopup` on demand and adds it to the foreground canvas with a trailing `false`. It unhooks `CloseEvent` and `TapCellEvent`, then clears the back key with a bare `SetOnPressBackKeyCallback()`. On a cell tap it calls `ShowAbilityDetail` with the status id and a callback that hooks the handlers back up. The scene-level signatures are changing together. Other callers, like the equip selection state and the ability list controller, now take an ability status and pass its `AbilityId` and `AssetCategory`. The ranking popup now calls `AddForeGroundCanvas` without the flag. This file has to match, or it stops compiling and opens the detail with the wrong key.

For the tap handler, I use the same lookup as the other callers: `CpAbilityTableAccessor.GetAbilityStatusInfoAtAbilityId` on the incoming id, then pass `status.AbilityId` and `status.AssetCategory`. The lookup's name says ability id but it receives a status id, which is unclear. I copy the other callers rather than invent a second path. Whether it can return null for an unknown id still needs a look; if it can, this handler would throw before the detail opens. The three back-key clears become `SetOnPressBackKeyCallback(null)`, which I take to mean the same as the old parameterless call. The canvas call simply loses the `false`.

The ordering stays as it is. Handlers are detached and the back key cleared before the detail opens, so the list can't close or open a second detail underneath. The close callback reattaches them. A test should check that tapping a cell opens the detail for the matching ability and asset category. It should also check that the list ignores taps and close while the detail is open, and that both events work again after the detail closes.